On the crypto V2 trade ticket, Cody can type a Bitcoin size worth more than his funds to trade (for example 4 Bitcoin, about 256,000 USD against 200,000) and the place button still lets him tap. The size box also gives no reason, because it only reports some of the order's validation errors. The place button should stay disabled whenever the order fails validation, including on funds, and the box should say why. We also want coverage that a crypto quick close opens the ticket on the sell side and sells the whole holding, leaving no position.

Today `CanPlaceOrder` on `TradeTicketCryptoMarketOrderPO` asks for three things. The quantity must be above zero and the market must have a price. Then either the segment is `NotionalValue` or `market.SatisfiesMinimumQuantityForOrder(Quantity.Value)` holds. It never consults `_cryptoValidator`. The validator is what knows about funds, so a size the market accepts but the account cannot cover passes this check. The place button stays enabled. Separately, `QuantityError` runs the same validator but only takes the message keyed to `nameof(QuantityCrypto)`. The error that stops an over-funds order is probably keyed to some other property, so the box under the size stays blank. The two gaps together let the user tap place with no warning.

I want `CanPlaceOrder` to also require that `_cryptoValidator.Validate(...)` is valid, using the same `ValidationContext<TradeTicketCryptoMarketOrderPO>(this)` that `QuantityError` already builds. I could compute order value against funds directly in `CanPlaceOrder`, but that would give the funds rule a second home that can drift from the validator. Reusing the validator keeps one definition of a placeable order. For the message, `QuantityError` should return the first error's message, whatever property it is attached to. Filtering by property name is exactly what hid this error. Adding the `FluentValidation` using is part of this.

There are edge cases. The validator check now also applies in the notional-value segment, which previously skipped the minimum-quantity test. I should still check that a valid value entry isn't newly blocked. Once the first error is shown, the order in which the validator reports errors decides what the user sees. Below the minimum, the existing test still expects text starting with "Enter a quantity between", and that has to stay true. For the 4-Bitcoin case the test pins the message to "Enter a quantity and a price to value the order", because that is what the box reports first there. If the validator's rule order changes, this assertion is what will catch it.

The place button's enabled state is refreshed by a half-second check rather than at once. Now that validity depends on the full validator, a ticket that has only just opened or just had its size set may not report `CanExecute` yet. The existing tests that place straight away need to poll `PlaceTradeCommand.CanExecute()` before executing. That covers the ticket opened through `INavigateToTradeTicketAction` and the scripted run that sets the bet to 2, where I split the "set" and the "run" so there is a wait between them. Otherwise they would race the refresh.

The size test becomes `ASizeBelowTheMinimumOrAboveTheFundsDisablesThePlaceButtonAgain`. After the below-minimum step it sets the quantity to 4, waits, and executes place anyway. It then asserts the button is disabled, the error text is as above, and Cody has no orders on the server.

I also want a crypto quick-close test. It gets a held Bitcoin row through a shared `DetailsV2Tests.HeldRowAsync` helper, which places a filled buy on the server and waits for the positions screen's row once the V2 orders stream is live. It answers the close prompt through `ClosePositionsPathTests.AnswerUntilDoneAsync`, waits for the button, places, and asserts `state.Positions(cody)` is empty. A crypto account holds no short, so the sell has to come off the holding. That is worth pinning because a stricter `CanPlaceOrder` must not block a close at the held quantity.